On the new limit pending order screen, the sell button never shows a price. Its quote is not bound, while the buy button displays the ask. The sell button should show the live bid, as it does in Prebind, so users see the price a sell would fill at.

In NewLimitPendingOrderView, the binding set binds SellButton's Enabled to IsSellEnabled and wires the selection state through opposite converters on TradeSide. SellButton's Quote is not bound at all, and a comment calls that a deliberate difference from Prebind. The buy button probably binds its Quote to SymbolQuotesViewModel.Ask, so only the sell side is blank. The cause is just the missing binding. The fix is to bind SellButton.Quote to SymbolQuotesViewModel.Bid in the same set, next to the Enabled binding, and replace the comment with one that matches.

I'll keep the default binding mode, as the neighbouring bindings do here. Quote only flows from the view model, so nothing needs to write back. The same gap exists in two other order-creation views, and both get the identical Bid binding. A test should check that SellButton.Quote follows Bid when quotes update, and that Enabled and selection behave as before.